When an entity that has already been loaded has one of its foreign-key ids changed through its key property (for example `AuftragId` on a voucher redemption, or `EigenschaftWertId` on a credit-note property), saving it through the repository must write the new id. Nothing currently guards this, so it could quietly break and corrupt data without anyone noticing.

The existing database job tests cover SmartSync and other paths, but none checks that a changed reference id reaches the UPDATE statement. `VoucherEinloesungenEntity` and `GutschrifteigenschaftEntity` expose `kAuftrag` and `kEigenschaftWert` through typed key properties next to their own primary keys. A mapper that treats such columns as keys could easily leave them out of the SET clause or bind a stale value. I only want to pin the behaviour the repositories should have, so this is a test and not a code change. If it fails, the fix belongs in the mapping code, which I still need to look at.

I load both entities through `FakeConnection`. Its `Respond` returns a single row for any SELECT and 1 for anything else, so statements 0 and 1 are the two queries and 2 and 3 are the two updates. I change `AuftragId` to 11 and `EigenschaftWertId` to 21, then construct each repository with `false` and call `Update` on it. The assertions check that `@kAuftrag_0` and `@kEigenschaftWert_0` carry the new values. They also check that the primary-key parameters still hold 4 and 5, so the row is still identified by its own id and not by the changed reference.